In the 输出图片 (picture output) command, if the resolution box holds text that is not a whole number, such as "高", the command throws an exception instead of telling the user. It should show a message asking for an integer resolution and stop, the same way an empty box is already handled.

After frmExportPicture returns OK, the handler rejects only an empty textBox1 with "分辨率不能为空！请重新填写！". It then passes the text straight to Convert.ToInt32. That call throws on anything non-numeric, and it happens before the log message, the SaveFileDialog or any wait form. I will replace it with int.TryParse. On failure it shows "分辨率必须为整数！请重新填写！" and returns, and on success it assigns iOutputResolution. I could wrap the existing call in a try/catch, but TryParse matches the early-return style of the empty check and avoids using exceptions for ordinary input. Zero and negative values still parse. Whether they need their own check is probably worth a look later.

The test runs 输出图片 with textBox1 set to "高" and the dialog set to OK. It asserts that exactly that one message appears, which also shows that no later dialog opens.